The splatmap creator has several rough edges. The fourth mask preview is refreshed under the wrong output-format case, and each refresh leaks the previous preview bitmap. Rotate 90° stays enabled for non-square masks, where rotating would change the mask's dimensions. In the mode where the fourth mask slot only shows an information label, files can still be dropped onto it. When saving the splatmap fails early, the progress panel stays up and the form stays disabled, so the user is stuck. All of these should behave correctly so the tool stays usable and consistent.

The mask 4 preview refresh is a switch on Common.eBitmapFileFormat. Right now Bpp24RGB falls through together with Bpp32RGBAK to rebuild m_bitmapBufferMask4 from m_bitmapMask4 and push it into pictureEditMask4. The second label looks wrong. The preview path should pair 24-bit RGB with plain 32-bit RGBA, so I am switching that case to Bpp32RGBA. I still want to check how the RGBAK mode handles mask 4 elsewhere, so that mode does not lose a preview it needs. In the same branch, m_bitmapBufferMask4 is overwritten with Bitmapx.NewBitmap without freeing the old one. Every refresh leaks a GDI bitmap. Calling Bitmapx.Dispose(ref m_bitmapBufferMask4) first fixes that. It is safe while pictureEditMask4 still holds the old image, because the image is reassigned straight after. The other three mask refresh paths are worth a look for the same leak.

The enable/disable routine sets every mask control from a single nEnabled flag, so Rotate90 is offered for any mask. A 90° rotation swaps width and height. For a non-square mask that gives a bitmap that no longer matches the other masks and the output. Rather than rejecting the rotation in the click handler after the fact, I would grey the button out. The rule is nEnabled combined with "no mask loaded, or Width == Height". A null mask keeps the button enabled as before, so the form's behaviour with nothing loaded does not change. This only works if the enable routine runs again after a mask is loaded or replaced. I need to confirm that load paths call it. Otherwise a newly loaded rectangular mask leaves the button in a stale state.

In the format branch where mask 4 becomes an information panel, the statistics are hidden and labelControlMask4Information shows the Mask12 text. pictureEditMask4 still accepts drops, though, so a user can drop a file into a slot the current format does not use. Setting pictureEditMask4.AllowDrop = false there closes that. The other branches then have to turn AllowDrop back on for mask 4, or switching formats leaves drag-and-drop dead. I should check that those branches set it explicitly.

The save routine allocates bitmapSave, bitmapSaveA and a third step one after another. Each failure path frees what it already allocated, shows SaveSplatmapFailure, and returns. Before this point the routine has presumably shown the progress panel and disabled the form, and these early returns never undo that, so the window stays locked. The smallest consistent fix is to call ProgressPanelHide() and EnableForm() on each of those failure paths before the message box. Hiding the panel first also keeps it from sitting over the dialog. A try/finally would be more robust, but it would also wrap the success path's own cleanup, and I would rather not restructure it here. Other later return paths in the routine deserve the same check.

The edge cases are a null mask, a square versus a non-square mask, switching formats back and forth, and each of the three allocation failures in order. Dispose must cope with a null buffer on the first refresh, and it probably does, given the ref-based helper.

Tests should cover several points. Rotate90 is disabled for a rectangular mask and enabled for a square one or for no mask. Repeated mask 4 refreshes in RGBA mode do not grow handle counts. Mask 4 refuses drops in the Mask12 mode and accepts them again after switching back. After a forced allocation failure during save, the progress panel is hidden and the form is enabled again.